The one-point Gauss rule from Gauss01Point is wrong. It uses weight 1.0 at x = 1.0, so integrating without limits just returns f(1.0). That is not an integral and breaks even constants and straight lines. It should give the standard one-point midpoint result.

Gauss01Point returns a single (weight, abscissa) pair of (1.0, 1.0). Its own comment says Gauss1D without limits then returns only f(1.0). That samples the function at one endpoint instead of integrating it. On the reference interval [-1, 1], the one-point Gauss–Legendre rule is weight 2.0 at the midpoint 0.0. That rule is exact for polynomials up to degree one. So I replace the pair with (2.0, 0.0) and update the comment to say Gauss1D without limits now returns 2 * f(0.0). The weight stays first and the abscissa second, so only the values change.

The doc comment mentions a "01 interval". I still need to check whether Gauss1D with limits maps from [-1, 1] and scales by half the interval width. Otherwise the new weight would double results there. Any callers that tuned around the old endpoint sampling also need a look. A test should check that a constant and a linear function such as 3x + 1 both integrate to 2 over [-1, 1] with no limits. It should also check one case with limits against a hand-worked value.